The tokenizer's line counter drifts. Newlines that end a comment, or that end an attribute line (where the newline is swallowed and no NewLine token is emitted), are not counted, so any reported line number after such a line is too low. Separately, a sign character at the very end of the stream makes the reader step back into data it has already read. Line numbers should match the real source lines, and end-of-stream should be handled cleanly.

The tokenizer keeps a `line` counter, but several paths consume a '\n' without bumping it. In State.Comment a '\n' or '\r' returns a NewLine token and goes back to Wait, yet `line` is left unchanged. In the attribute branch the newline is consumed and an Attr token is returned, and the comment there notes that no NewLine token is emitted for that line, so nothing downstream counts it either. The simple-comment branch starts with `old = 0` and scans forward, so a '\n' already held in `ch` is neither counted nor seen as the previous byte. I count only '\n', not '\r', so a CRLF pair adds one line. I also seed `old` with `ch` so the scan knows the byte it starts from.

The signed-number peek calls `ReadByte` and always does `Position -= 1`. At end of stream `ReadByte` returns -1 without advancing, so stepping back moves the position into a byte that was already consumed. I keep the int result and step back only when it is not -1. The cast to byte still yields 255, which is not a digit, so the branch logic stays the same. Tests should check line numbers after single-line and attribute comments with both LF and CRLF endings, and a lone sign at end of input.